When a SELECT query fails, sql_query_select hands back whatever reader the previous query left behind, so callers can end up reading stale rows as if they were the new result. A failed query should return null. Separately, calling Close when no connection exists should not throw.

Inside sql_query_select, the failure path catches the exception and shows the "Sorgunuzu kontrol Ediniz." message box, but it never touches the reader field. The method then returns reader, which may still hold the result of an earlier query. The doc comment admits this ("returns the previous reader, or null"), but it is almost never what a caller wants. Resetting reader to null in the catch block gives callers a single signal to check: null means nothing came back. I also update the summary so it says a failed query returns null.

Close calls connection.Close() without checking for null, so it throws if the connection was never created. A plain null guard is enough. A test should run a good query, then a bad one, and assert the second call returns null rather than the first reader. It should also call Close with no connection set and expect no exception.